When a player opens level 1A0-0 from the group screen and then presses Escape to leave it, the souls total should still read 3 afterwards. The existing test only checks what appears on entering the level. Leaving a level must be covered too, so the displayed souls count can be trusted across navigation.

The test saves a profile with "00-0", "00-1" and "00-2", clicks through Play, Group 20, Group 1A0 and Level 1A0-0, and waits 8. It then checks the locked-group requirements, "Souls: 3", "Moves: 1 / 1" and "Required Score 0: 3". Because "Souls: 3" is printed before the level opens, a plain Assert.Contains cannot tell whether the count survives a return from the level. I will extend the script by one step: key Escape, wait 0.2, keyup Escape, then wait 6 so the screen has time to change.

A second Contains on the whole output would pass on the early line. So I search only the text after the first "Required Score 0: 3", which ties the check to output printed after the level appeared. That relies on the line being present, but the assert just before it already guarantees that. What the game actually does on Escape still needs a look, to confirm that it leads back to a screen that shows souls.